In ValidPricingDateDayOfWeek, the result flag is named `tmp`, which doesn't say what it holds. Rename it so the method reads as a validity check, and leave behaviour exactly as it is. Future readers then don't have to trace the branches to learn what the flag means.

ValidPricingDateDayOfWeek starts a boolean at true and sets it to false in two cases. For a pricing date, the date must not be Saturday or Sunday. For any other date, only Sunday is rejected. A null date skips all checks and passes. The flag is called `tmp`, which hides that it is the method's verdict. The nearby comment about null dates passing already uses that framing, so naming the flag `valid` makes the code match it.

This is a pure rename inside one method. The local is private to the method, so no other code has to change. I am keeping the nested if structure instead of collapsing it into a single return expression. That keeps the rename trivially reviewable and avoids any chance of altering the branch logic. Existing tests for this validation, if any, should pass unchanged. That covers Saturday and Sunday pricing dates, Sunday non-pricing dates, and a null date.